The scripted console driver that runs the game headless is missing three things scenario scripts need. There is no way to make an object receive a named message. The per-object dump does not report rotation or how far a texture has scrolled. The mouse starts at the origin, not at the middle of the configured screen. Scripts cannot trigger or check behaviour that depends on these, such as spinning or scrolling objects and cursor-relative logic.

Today the command loop handles contact events (enter, exit, hit), show and prefs, but it cannot call an arbitrary method on an object. Adding a "send" command that looks up the object with Find and calls SendMessage with the third word is the smallest route. It matches how tests already drive the game, for example Go("menu").SendMessage("ShowSlots"). It also avoids a new command for each behaviour. The Show line already appends alpha, sprite, camera size and text. I want it to report rotation as well. That means the z Euler angle normalised into the range 0 to 360, so negative and wrapped angles print the same way. I print it only when it is non-zero, so lines for objects that never rotate stay as they are. I also print the x of mainTextureOffset when it is non-zero, guarded by a renderer check so objects without one are skipped. Both use invariant culture and fixed decimals, like alpha.

When a width and height are passed in, I also set Input.mousePosition to the screen centre. Scripts then start from a neutral cursor and not the corner, and anything reading the mouse gets a sensible value. This is probably also why some expectations in the other test files need a look. An output check should pin down the rotation formatting for a negative angle, the offset appearing only once it has scrolled, and "send" reaching the named method.